The network tests never check how a request behaves while it waits for its answer. When a player presses a button that sends a request, such as the forced tax collection in the castle, a wait spinner should appear. It should stay up until the server's diff for that same request arrives. Replies meant for other requests, and the heartbeat, must not close it. An error reply for the request should close it and show the error tip. This is the behaviour that stops players acting twice on a pending request, so it should be covered by tests that exercise the real button.

The suite drives the game through `Play` and `City`, but nothing in it follows a single request from the click to its reply. I want to go through the real castle window rather than sending a message by hand. Then the spinner, `LoginManager.reqId` and the reply matching are the ones the game actually uses. The forced taxation button on the castle's first tab is a convenient trigger. Opening and closing the castle appear in both tests, so I will put them in two small helpers. Closing goes through the back button and then `City.CloseWindows`, so the next test starts from the city again.

The first test covers the normal path. I clear the server's recorded requests and click. The spinner must be shown at once and must disappear once the reply is handled. After that, the server must have received a `CForceTaxation`, and `reqId` must hold that request's type.

The second test needs the reply to be held back. I script the server to answer `CForceTaxation` with nothing, then push replies myself. An `SDiff` carrying `CUpgradeBuild`'s id and an `SHeart` should leave the spinner up. I give it a few frames so a wrong dismissal would have time to happen. Then I push an `SError` for the taxation request with code 1001, a code the error model leaves to the spinner. The spinner has to close, and the tip must read "1001:Request failed.".

I rely on `TipText()` to read that tip. Whether it already exists, and whether `Play.Server` already supports scripting and pushing, still needs a look. The cleanup matters as much as the checks. The script has to be reset, the common tip dialog destroyed and the castle closed, even when an assertion fails, or later tests inherit a silent server.